Some callers reach this table registry only through short, single-letter member names such as A, a, B, b and C, and the class does not provide them today, so those calls fail to compile or bind. Expose the existing table, trait, selection, ordering, change-notification and view operations under those names, behaving exactly like the descriptive methods.

The class already has descriptive methods: ReplaceTable, RemoveTable, TryGetTable, ApplyPresentationOrder, OrderedTableNames, GetTraits, SetTraits, GetSelectedName, SetSelectedName, AddChangedHandler, CreateTableView and CreateAlternateTableView. The missing piece is a set of entry points with the terse names some consumer probably expects, perhaps through an interface. Why those names are used is unclear. Rather than rename the real methods or copy their bodies, I add one-line expression-bodied forwarders. The logic stays in one place, and the readable names keep working for existing callers.

The risk is overload resolution, because A and a each share a name across several overloads and differ only by parameters. A(string, TableData, out TableData) and A(string, out TableData) differ by arity. A(string) returns string[], while a(string) returns void, and a(string, out TableData) differs again. The return type plays no part in resolution, so I check every signature is distinct by parameter list. No other file needs to change, though whatever consumes these names still needs a look to confirm the signatures match. A test should call each short member and assert it returns the same result, and has the same effect, as the descriptive method it forwards to.